When an error view appears over a dialog that is already showing, dismissing the error view drops the manager's record of that dialog. The dialog still on screen can then no longer be dismissed through the manager, and the queue may try to show the next dialog on top of it. Separately, calling dismiss twice in quick succession can start two dismissals. Closing an error view should leave the dialog beneath it fully dismissible, and repeated dismiss calls should do nothing after the first.

Today DisplayErrorView overwrites _currentShowingDialog with the new ErrorDialogOverlay. Its DismissAction then sets _currentShowingDialog to null and _isDialogShowing to false unconditionally. If a queued DialogOverlay, or another error view, was showing beneath it, the manager forgets it. DismissAsync can no longer reach it, and the showing flag claims nothing is up. My fix is to capture the previous _currentShowingDialog when the error view opens. On dismiss I touch the slot only if it still points at this error dialog. If it does, I hand it back to the previous dialog when that one is a DialogOverlay or ErrorDialogOverlay that is not yet dismissed, and null otherwise. I also stop clearing _isDialogShowing there, since that flag probably belongs to the queued dialog's own lifecycle, though I should confirm how the queue reads it. I wire dialog.DismissAction to the model's action so that dismissing through the current-dialog slot runs the same cleanup.

The double-dismiss problem comes from IsDismiseed being set only inside the BeginInvokeOnMainThread callback. Two calls before that callback runs both pass the check. So I set the flag synchronously before posting, both here and in the queued-dialog dismiss path. Tests should cover an error view over a live dialog: after the error closes, the dialog is current again and can still be dismissed. They should also check that a double dismiss runs the cleanup once, and that a previous dialog dismissed in the meantime is not restored.